Work that mixes transactions with the data access helpers breaks today. Inside an open transaction, a reader query is rejected because its command is not tied to the transaction. Updating a record mid-transaction reopens the connection, which loses the transaction's context. Loading a business object more than once fails on the second load. I want these paths to work and the tests to show it: reads and updates inside a transaction that is then committed or rolled back, repeated loads on one object, and fetching the identity of a new row.

The Weltazo test class covers the data layer, but it only drives each feature in its simplest form. The transaction test does nothing but plain inserts between BeginTransaction and Commit or Rollback. The BusinessBase test builds a fresh Item for every kind of Load. Because of that, none of the failures I care about show up. The scalar check also expects 3L. SQL Server returns a plain int for COUNT(*), so that expectation is probably wrong for the real engine, and I will cast to int and compare against 3.

The first cause is in the database class. Every ExecuteReader overload builds a SqlCommand and never sets command.Transaction. Once BeginTransaction has been called on the connection, SqlClient rejects any command that is not enlisted. The fix is the same guard the other execute paths presumably already use: if this.Transaction is not null, attach it before ExecuteReader. UpdateRecord has a related problem. It calls OpenConnection unconditionally, which probably resets the connection and drops the pending transaction. It should open only when the connection is null or not Open.

The second cause is in the business base. After closing and disposing CurrentDataBase, the Load paths keep the reference. The next Load on the same object then finds a disposed instance that is not null and tries to use it. Setting the field to null after disposal makes every Load start clean. I am choosing that over reworking the lifetime of the connection, because the change stays local to the three places that already do the cleanup.

For the transaction test, I loop over rollback and then commit, opening a new connection each time. Inside the transaction I insert code K and read its ID back through ExecuteReader with a parameter. I read the ID with GetInt32 and dispose the reader before calling UpdateRecord to set Name to Kiwi through a DataBaseParameter dictionary. Disposing first matters because an open reader would block the next command on the same connection. Using one code in both passes is deliberate. The final check on names ordered by Name must show exactly Apple, Bread, Cheese and Kiwi, so only the committed pass survives and the rolled-back update left nothing. That assertion assumes each test starts from the three seeded rows, which I should confirm in the fixture.

In the first test I also cover ExecuteAndGetIdentity by inserting code D. The identity probably comes back as a decimal, since SCOPE_IDENTITY is numeric, so I cast to decimal. I then compare it with the int ID selected for code D. The BusinessBase test keeps one Item built from Bread's ID. It loads by SQL (Price < 2, which gives Apple), then by key (Bread), then by field Code C (Cheese). This order shows that each Load replaces the state left by the one before and that the repeated loads run cleanly.

The reservation test for UpdSendSupp changes alongside this, now passing two reservation numbers. It is a separate concern and needs no changes from me here, beyond making sure the shared fixture still seeds what it expects. What the new tests must pin down is this: readers and UpdateRecord run inside a transaction without error, rollback really discards both the insert and the update, commit keeps them, and one business object can be loaded repeatedly.